The C# binding for the ConfirmType enum, in the Com.Ixdara.Vim.Api.Device_requests.Input namespace, still points every JNI lookup at the old Java package, com/verifone/vim/api/device_requests/input. That covers the class registration, the No and Yes field signatures, valueOf and values, and the Metadata.xml XPath comments. The bundled Java library now ships this enum under com/ixdara/vim/api/device_requests/input, so these lookups no longer match the real Java type. The binding should resolve ConfirmType, its No and Yes constants, ValueOf and Values against the new Java package. The same holds for the other enum bindings in the API.

Today ConfirmType is a sealed wrapper over Java.Lang.Enum. Its Register attribute names the Java type as com/verifone/vim/api/device_requests/input/ConfirmType. The class_ref property calls JNIEnv.FindClass with that same path and caches the result in java_class_handle. The No and Yes properties get their field IDs through GetStaticFieldID using the descriptor Lcom/verifone/.../ConfirmType;. ValueOf and Values look up static methods whose return signatures also embed the old package. The managed namespace is already Com.Ixdara.Vim.Api.Device_requests.Input, so only the Java-facing strings lag behind.

The problem is that the Java side has moved to the com.ixdara package. Once that happens, FindClass on the old path probably fails at runtime with a class-not-found error. Any field or method ID lookup on that class, or any signature naming it, fails too. The type-mapping metadata from the Register attribute would also point at a type that no longer exists. The managed surface itself needs no change, so callers keep using ConfirmType.No, Yes, ValueOf and Values exactly as before.

The fix is to rewrite every occurrence of com/verifone (slash form) and com.verifone (dot form, in the XPath comments) to the ixdara equivalent. I considered remapping the package in Metadata.xml and regenerating the bindings. The lines here, though, show the Java package name hard-coded as string literals in several places. A uniform textual replacement across those literals keeps this file consistent and matches what is happening in the PrintFormatType, TokenRetrievalType and TerminalSubDeviceType bindings. Whether Metadata.xml or the generator configuration also needs updating for future regenerations is something I still need to check. The XPath comments don't affect runtime, but I'm updating them so they keep matching the metadata paths.

The edge cases all come from the string having to be changed everywhere. A single leftover literal makes just that member fail while the rest work. For example, if the class registration moves but the field descriptor in No still says verifone, GetStaticFieldID would fail only when No is accessed. So I change all eight spots: the Register attribute, both field descriptors, FindClass, and the Register attributes and GetStaticMethodID signatures for valueOf and values. The array descriptor in values keeps its leading [ and only the package part changes. The caching logic, the NewString/DeleteLocalRef handling in ValueOf, and the JniHandleOwnership.TransferLocalRef usage all stay as they are.

Beyond this file, every other generated binding in the project has to move in lockstep. The Print, Common.Token and Terminal_information enums are being updated the same way, and any remaining class or interface binding with a verifone string would break the same way. After the edit I'll search the project for "com/verifone" and "com.verifone" to confirm nothing is left. I also need to confirm that the packaged Java library really exposes the ixdara package, because otherwise this change breaks a currently working build.

A test should run on a device or emulator with the library loaded. It should check that ConfirmType.No and ConfirmType.Yes are non-null and have the expected Name(). It should check that ValueOf("Yes") returns the same constant and that Values() returns two entries. A static check that no binding source contains the old package string would guard against regressions across all the enums.